Failures while strong-naming an assembly currently reach the user as a generic "unknown error". This happens when the key file is unreadable, when signing with a key file or key container fails, or when the public key cannot be loaded. Each of these should show a specific message that includes the key file or container name and the underlying reason, so users can fix their signing setup.

Today the message lookup in ErrorMessage has no case for any of the strong-name opcodes, so they fall to the default branch and return Resources.EcgUnknownError. The signing code also reports through ErrorCode.* values rather than OpCode.*, so it probably does not feed this mapping at all. The text the callers build is thrown away: for example '"keyFile": ' plus GetStrongNameErrorMessage(), or keyPairFile plus the exception string. I will add explicit cases that format that text into existing resources. KeyFileNotReadable and PublicKeyFromContainerFailed use string.Format on GenFatalErrorWhileRetrievePublicKey and GenCannotLoadPublicKeyFromKeyName. The others use the FormatOneArgMessage017/018/019 helpers. SigningFailed shares 018 with SignWithKeyFileFailed, because both mean signing from a key file failed.

Reusing existing resources avoids adding new strings. I am keeping the default branch, so any opcode added later still degrades gracefully and does not throw. The callers in StrongNameSigner and StrongNameKeys switch to OpCode.*, which needs the extra usings. The key-loading entry points move to the name ReadManifest, probably to line up with the IAssemblyResolver contract; I still need to check that every implementer and caller matches. A test should assert that each of the six opcodes returns its own message containing the passed text, not EcgUnknownError.